The test Phone helper always points MYDALTENIA_APP_REST at the fake backend, so a test cannot run the device against an unreachable app REST endpoint. The polled-notifications test needs exactly that, so it can check that notifications still show and deep links still work when that service is down.

Right now the Phone constructor sets MYDALTENIA_APP_REST unconditionally to backend.Url plus "/AppRest.svc". MYDALTENIA_REST can already be overridden through the optional rest parameter, so the constructor already has a pattern for this. The polled-notifications test wants the app REST pointed at something that refuses connections, such as port 9 on loopback. It has no way to ask for that today. I follow the same pattern with an optional appRest parameter that falls back to the backend URL when null. It goes last so existing positional callers are unaffected. Callers pass it by name, which keeps the call readable.

Mutating psi.Environment after constructing a Phone is not possible from outside, and making a separate backend just for this seems too heavy. The default path has to stay byte-for-byte the same so other tests keep their current behaviour. The test change itself passes appRest by name. It should pin down that notifications still appear once and that the open/dismiss deep links still work while app REST is unreachable.